In UsageTelemetry, the heartbeat timer field has the cryptic abbreviated name `_hbTimer`. It sits next to `_timer` and is hard to read at a glance. It should get a clear, descriptive name so readers see its purpose without decoding it. Behaviour must stay exactly the same.

UsageTelemetry keeps two timers. `_timer` drives FlushAndRoll every FlushMinutes. `_hbTimer` drives Heartbeat every HeartbeatSeconds, and the comment calls it the live-user signal. `_hbTimer` is then disposed in the shutdown path inside its own try/catch. The "hb" abbreviation is the only opaque name among these fields, and a reader has to find the construction site to learn what it means. Renaming it to `_heartbeatTimer` makes it match the Heartbeat method and the HeartbeatSeconds constant.

This is a pure rename of a private static field, so nothing outside the class can refer to it. I'll update every reference: the declaration, the assignment at start-up, and the disposal. I'll leave the other timer's name and all timing logic alone. I could also rename `_timer` to something like a flush timer, but that goes beyond the request. No new test is needed; the build compiling and existing behaviour staying unchanged is enough.